Several identifiers in the tracking control code are misspelled or misleading. Examples are `camerFrame`, which actually holds the timer interval in milliseconds, a constructor parameter `socket` that is really a socket id, and `getJoystickInterance`. Callers and tests should see clear, correctly spelled names so the code is easier to read and maintain. Behavior must not change.

In `ImageNotifyTimer`, the field `camerFrame` is misspelled and misnamed. The comment in `Start` says it is the timer interval in milliseconds, where 100 gives about ten sends a second, and `timer.Interval` is assigned from it. I'll call it `frameInterval` so the name says what the value is. I'll leave `SetFrame` and the `frame` constructor parameter as they are, because renaming a public method would ripple out further than this cleanup needs to go. The constructor parameter `socket` is a Guid that is stored into `socketID`, so `socketId` is more accurate. `SubImageNotifyTimer` gets the same parameter rename so the two classes stay consistent.

The joystick singleton accessor `getJoystickInterance` becomes `getJoystickInstance`. Every caller has to follow, including the unit tests' `StopJoystick` and their `firstSearchJoystickDevices` calls. Other call sites probably exist, and I'll find them with a project-wide search. These are pure renames, so the existing tests should pass unchanged. The main thing to check is that everything compiles and nothing still references an old name.